Clearing animation groups from the state phase editor and then moving the selection off a segment throws. The segment's key frame is already gone by then, and the selection change still tries to write the duration back. Unselecting a cleared segment should simply work, with no crash.

Right now OnPropertyChanged in AnimationGroupBoundViewModel writes Duration to KeyFrame on every property change, with nothing checked first. When StatePhaseEditorBoundViewModel clears its animation groups, a group is unbound and its KeyFrame is set to null. When the selection then moves off it, setting IsSelected to false raises a property change, and the write hits a null KeyFrame. I could null-check KeyFrame directly. Gating on IsBound fits the lifecycle better, though: a view model should only push to its model while bound. This also covers the sequence where Unbind runs before KeyFrame is dropped. I should check that IsBound is false after Unbind and true after Bind.

Bound behaviour has to stay as it is. Setting Duration while bound should still raise "Duration" and then "End", and should still write the value to the key frame. I'll add two tests. The first resizes a bound segment and asserts both the notifications and the written duration. The second binds a group, selects it, unbinds it, nulls its KeyFrame, deselects it, and asserts that no exception is thrown and IsSelected is false. I'll also update the doc comment to say that unbound groups write nothing.